Nothing in the UI test suite checks that a slider's thumb actually tracks the mouse when dragged. We want a regression test: open the layout that contains a slider, drag its button sideways, and confirm that the button ends up under the cursor and that the slider's value matches the new position. This protects drag handling, which is currently unverified.

The tests in this class already drive the engine through helpers such as mouseAt and click, which move the cursor, set the button state and step the host. None of them does a press-move-release sequence, so I need a drag helper. It moves to the start point, presses button 0 and steps twice so the press registers. It then moves in four equal increments toward the target and releases. The intermediate moves matter because a mover probably works from incremental mouse deltas, not a single jump. The integer division on the increments lands exactly on the target at i == 4.

The test loads Movers.xml, takes the window at path "Slider", and casts it to cuiSlider. It starts the drag from the centre of slider.Button at y 10 and moves 100 pixels to the right. It then asserts that the button's centre is exactly start + 100 and that SliderValue is 75 at zero decimal precision. That expected value depends on the slider's range and track width in the layout, so I need to confirm those in Movers.xml. If the thumb were clamped before reaching the target, the position assertion would show it.